The interop constructors in the Fog wrapper and many sibling wrapper classes pass the exception slot to `il2cpp_runtime_invoke` with `ref`, but the call expects `out`. That mismatch keeps the generated wrappers from compiling. Each constructor should invoke the native constructor and still rethrow any native exception.

The Fog parameterless constructor allocates the native object and calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method pointer, `this` and a null argument array. It passes `exc` as a `ref` argument, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern with `ref` appears in PrefabStoreEntry, RockChunkData, Checker, AmbientOcclusion, CarryBody and the other wrappers that change alongside this one. That consistency points to `il2cpp_runtime_invoke` taking the exception pointer as an `out` parameter, which makes `ref` a compile error. A wrapper or overload that accepts `ref` would also work, but it adds surface for no gain.

The fix is to pass `out exc`. The existing `default(IntPtr)` initialisation becomes redundant but does no harm, so I leave it in place. Behaviour stays the same: the native call writes the exception pointer, and a non-zero value is still rethrown. Every sibling wrapper needs the same one-word edit, including the further files not covered here. A build of the whole project should pin down that nothing still passes `ref`. A test should check that constructing Fog succeeds and that a native constructor failure still surfaces as a managed exception.